The zip helper deletes each source file as soon as it is written into the archive, so if zipping fails partway, those files survive only inside a broken archive. The unzip helper stops at the first zero-size entry, so an empty file or folder silently drops every later entry. Sources should stay on disk until the archive is complete, and extraction should process every entry.

When zipping, the loop writes each matching file into the ZipOutputStream and then immediately calls File.Delete on it. An exception on a later file, or in s.Finish(), lands in the catch block after some sources are already gone, and the only copy is in a truncated archive. I will record each added path in a list and delete them all only after s.Finish() and s.Close() succeed. If anything fails earlier, every source file stays on disk, although the partial zip at zipFilePath still exists. A failure during the deletion loop itself still goes to the existing catch, with some files already removed.

When unzipping, the check on theEntry.CompressedSize == 0 does a break. That treats an empty file the same as a folder and ends the whole loop. I could simply swap break for continue, but an empty file would still be skipped instead of being created. So I will test theEntry.IsDirectory and continue past it. A zero-length file then goes through the normal write path. The check sits inside the fileName != string.Empty branch, and folder names ending in a slash probably give an empty fileName already, so it mainly guards odd entries. Tests should cover two cases. First, a zip containing an empty file followed by a normal file should extract both, the empty one at zero length. Second, a zip run that fails midway should leave all source files in place.